The code that writes interval functions (the INTFCE lines) reads the two ends of `function_ends` under the names `start` and `end`. Those names probably no longer match how the tuple's elements are named where it is declared, so this code likely does not build. Other places in the project have the same kind of mismatch between tuple element names and how they are used. The output for open-ended, zero-padded or tearing ends must stay exactly as it is; only the names used to read the ends should match the declaration.

`function_ends` is read in five places: two switches that choose how the parts before the first node and after the last node are written, and three reads in the string-function branch. That branch writes a leading zero segment when the low end is Zero. It also picks float.MinValue or 0 as the start of the main segment, depending on whether `result` is still empty and the low end is not Tearing. It adds a trailing hold segment when `function_time_limit` is set and the upper end is Zero. All of these read the ends by element name. The element names in the declaration are probably `interval_low` and `interval_up`, so `start` and `end` no longer resolve.

The fix is to read the elements by their declared names and change nothing else. I considered falling back to `Item1`/`Item2`, which is what the member-load code does with `GetLenght()`. That would hide which end is meant in conditions that are already hard to follow, so I keep the descriptive names. The null handling does not change. When `function_ends` is null, the `?.` makes the `==` comparisons false and the `!=` comparison true, and each switch fall to its default. When the tuple exists but an end is null, `.Value` would throw, exactly as it does now.

The same kind of fix is needed in the section-reference lookup (`section2?.section_id`), the member-load splitting, and the tuple declarations that get names. I will check that each read agrees with its declaration. A test should pin down the generated INTFCE text for each combination of low and high end (Zero, Tearing, open) for both tabular and string functions. The output must stay byte-identical, including the MinValue-versus-0 start of the main string segment.